The hex viewer has no way to see the open file as an image, so layout and structure are hard to spot. Add a dockable view, reachable from the View menu, that draws the file and stays in step with the hex view's caret in both directions.

The main form's lifecycle hooks decide what happens at startup, on file open and on close. Startup runs the inspector, histogram and tools initializers. File open loads the hex view and notifies the inspector and histogram. Closing only shuts the hex view. Any new view has to plug into these three points, or it will never be created, never learn about a newly opened file, and never release its file handle. I keep the visualizer's wiring in its own partial class, the way the inspector and histogram are kept, and call into it from each hook. That keeps this file down to three one-line calls.

Order matters. The visualizer's initializer attaches to m_HexView events, so I call it after the hex view is set up. On open it reads m_HexView.Data and CaretAddress, so it must run after LoadFileIntoHexView. On close, CloseHexViewOnExit may set e.Cancel, and the visualizer should tear down only when the close is not cancelled. A test should confirm that when a close is cancelled, the visualizer's stream stays open.